The equip button in the repairable/equipable item view stays greyed out after it has once shown an item whose required level is above the player's level. Later items the player can use still cannot be equipped. The button should be enabled whenever the player meets the item's level requirement.

In this block of `ItemEquipableReparableController`, the code sets `btnEquipar`'s `UIImageButton.isEnabled` to false when `objetoMostrado.nivel` exceeds `DatosJugador.Jugador.recursos.nivel`. Nothing ever sets it back to true. The same controller probably gets reused for different items, so once a high-level item disables the button, it stays disabled for every item shown after it, including ones the player qualifies for. The state depends on viewing history, not on the item now on screen.

The fix is to assign `isEnabled` directly from the condition each time, as the negation of the level check. I could add an else branch instead, but a single assignment is shorter and matches how `BloqueoNivel` is already toggled just below from the same comparison. The edge case is equal levels: that counts as eligible, since the check is strictly greater-than. A test should show a too-high-level item, then an eligible one, and confirm the button ends up enabled.